The Pelnovan driver labels every payment it builds (cash, external, credit card, mediator-routed, external credit card) with the AzerNBA driver's own payment-type enum instead of the shared `CashRegister.PaymentType`. This ties Pelnovan to another driver's internals. Its payments also cannot be compared cleanly with the types the rest of the system and the tests use. Pelnovan should report payments in the shared payment type, with the same meanings as now. A Pelnovan sale read back from the device should show, for example, a plain Cash payment that matches the shared Cash value.

Today the file aliases `PaymentType` to `CashRegister.AzerNBA.PaymentType`. Every `PaymentItem` it creates uses that enum: Cash for cash payments, External with a bank id, and CreditCard for online payments banked by `AcquirerId` or by `PaymentMediatorId`. It also picks CreditCard or External depending on whether the mediator id is in 16 through 25, and uses ExternalCreditCard for the last branch. So a driver that has nothing to do with AzerNBA depends on AzerNBA's enum for its core output.

The shared `CashRegister.PaymentType` now carries the members these branches need: Cash, External, CreditCard and ExternalCreditCard. It also gains Invoiced and Uninvoiced, plus alias names the point of sale uses. That probably means it can replace the AzerNBA enum everywhere. I'll point the using alias at the shared enum and rewrite the fully qualified references to `CashRegister.PaymentType`. The mediator ternary currently says `AzerNBA.PaymentType` explicitly; I'll make it use the alias so it follows the shared type too. The 16–25 range check and the bank ids passed along stay as they are. Only the enum each payment is tagged with changes.

The risk is numbering. If any code persists or sends these payment values as integers, a different ordinal in the shared enum would quietly change what gets stored or sent. I still need to look at how `PaymentItem.PaymentType` is serialized or written to the database, and at whether anything else still references the AzerNBA enum. The AzerNBA driver itself and other callers probably need the same switch, and I need to confirm that `PaymentItem`'s property accepts the shared type.

A test should drive a Pelnovan sale against a local HTTPS listener that answers Pairing and CompleteSale. The reply should include a single cash payment. The test then checks that the read-back payment is exactly `PaymentType.Cash` from the shared enum, keeps its `ReferansId`, and that the document id and financial document number come back as well.